When an ARD file has no start marker, reading it fails with an out-of-range error if the metadata's beginning trigger is at or past the number of encoder pulses. The start index should be clamped like the end index already is, so that these files still load.

Right now, when no start marker is found, startReference is taken from Math.Round(meta.BeginningTrigger) and used directly as an index into indexes. Per the existing comment, only the end index is clamped, so a trigger at or past indexes.Count throws. After the trace offset is subtracted, the start is floored at 0 but not capped at the top, so the second lookup can also run past the end. I'll clamp the lookup with Math.Min(startReference, indexes.Count - 1) in both places and fix the comment to match.

I'm clamping only the lookup and leaving startReference as it is, so later code that uses startReference itself keeps its old value. That needs a look, as does what happens when indexes is empty, because Count - 1 would be -1. Tests should cover a file with no start marker whose trigger equals Count and one that exceeds it, and check that startRawReference equals the last encoder pulse.